The game object pool names its allocation operations "Allow": the single-object call, the batch call, and the private counter, timestamp and average-gap fields that track them. The author means "allot", to hand out an object, and the rest of the asset layer already says so with methods such as DoAllotAsset. Callers now have to remember that the pool alone uses a different, misleading word. The pool interface and its implementation should call these operations Allot, and their internals should use the same term. Behaviour must not change, and existing call sites must keep compiling.

The pool class exposes two ways to get objects. The first is a synchronous Allow() that returns one GameObject and guards against queued objects that were destroyed outside the pool. The second is an async Allow(int count) that clamps the count to at least 1, reuses queued objects first, and creates the rest. Before it does either, the batch path calls CheckAllowCount, which updates a smoothed gap between batch requests. That gap is stored in AvgAllowOffset, the last request time is in AllowTime, and the check may raise LimitGameObjectCount to Constant.MaxCreateGameObjectCount. There is also an AllowCounter property documented as the number of times the pool has allotted. Every one of these names uses "Allow" where "allot" is meant, and "allow" suggests permission, not distribution.

The cause is a naming slip, not a logic fault, so I fix it by renaming only. I could alias the old names, or mark them obsolete and forward them to the new ones. But the pool interface is consumed inside the asset solver, where DoAllotAsset already uses the right word, so keeping two names would prolong the confusion. A clean rename of the interface members, the implementation, the private properties and the CheckAllotCount helper, including its parameter, keeps the vocabulary consistent. The summary comment on the batch method refers to the single-object method by name, so it changes too, or it would point at something that no longer exists.

The body of CheckAllotCount must stay the same in meaning. The first call, or any call within one second of the last (checkTime <= 1), leaves the average alone unless it is still unset, in which case it starts at twice Constant.InfiniteCacheOffsetSeconds. Otherwise the new average is 0.1 times the new gap plus 0.9 times the old one. The limit is raised when the average falls below InfiniteCacheOffsetSeconds, or when the batch is at least half of MaxCreateGameObjectCount. I touch only identifiers here. The casts, the float-versus-double multipliers and the comparisons stay as written, so the rounding does not shift.

Beyond this class, the interface declares both overloads and must be renamed in step. The asset solver's DoAllotAsset overrides call the pool through a null-conditional and a null check, and those calls need the new names. Other callers may exist, for example scene code, editor tools or samples, and I still need to search the project for ".Allow(" on anything typed as the pool or its interface, since a missed one fails to compile rather than misbehaving. I also want to check whether anything uses reflection or serialization keyed on the old property names. They are private auto-properties, so this is probably not the case.

Tests should confirm that behaviour is unchanged under the new names. Allot() should return an object and skip destroyed queued entries. Allot(0) and negative counts should yield an array of length one. Queued objects should be handed out before new ones are created. A batch of at least half the maximum, or rapid repeated batch requests, should still raise the limit. A compile-level check that the interface exposes Allot and no longer exposes Allow would pin down the rename itself.